In the DriveScan.DB code that records directory and file entries, the local variables carry unclear names such as `myContainerList`, `myContainer` and `nop`. They hide what each value holds and make the methods harder to read and review. The names should say what they mean, with behavior left exactly as it is.

The directory method turns each value in `entries` into a lowercase `Info` with `EntryType.DIRECTORY` and an empty filename. It collects these as `myContainerList` and then adds each `myContainer` under `_synclock`. The file method stores the queue length in `nop`. It dequeues one path and one filename per iteration into an `Info` it also calls `myContainer`, calls `AddInfo`, and keeps the last path in `path`. Nothing about these objects is a container. They are `Info` records, and `nop` is a path count. I'm renaming them to `infos`, `info` and `pathCount` so the names match the types and the loop bound.

This is a purely local rename. The lock scope, the order of the two `Dequeue` calls, the lowercasing and the use of the last `info.Path` all stay as they are. I'm not restructuring the loop or merging the two methods, because that would mix behavior risk into a readability fix. No other code refers to locals, so nothing else needs updating. Existing tests should keep passing unchanged. If I add one, it only needs to confirm that directory and file entries are still stored lowercased with the right `EntryType`.